When a PKCS#7/CMS signed message carries several certificates, signature verification may check against the wrong one. The code picks from every certificate in the store instead of the signer's own. Verification should use the certificate that belongs to the signer, so valid multi-certificate signatures are not rejected or misattributed.

In both places where PKCSUtility pulls certificates out of the signed data, it calls x509s.GetMatches with a fresh, empty X509CertStoreSelector. That matches everything in the "Collection" store, so the certificates list holds the signer's certificate alongside any intermediates or CA certificates bundled in the message. The later code then probably takes an element from that list to verify signInfo. Whether it gets the right one depends on the order of the certificates, not on which one actually signed.

The signer information already carries signInfo.SignerID, which is a selector (issuer and serial, or subject key identifier) for exactly the signing certificate. Passing it to GetMatches narrows the list to that certificate. I'll do this rather than keeping the empty selector and filtering by hand afterwards. Both call sites need the same fix. The first path already returns early when Count is at or below zero, and the second checks Count > 0. So when the signer's certificate is missing from the message, the list comes back empty and those existing branches handle it. A test should sign with a chain where the leaf is not listed first and confirm that verification succeeds. It should also check that a message missing the signer's certificate takes the empty-list branch.